UI tests can answer a message box but cannot check what it said. They also cannot get past the modal list picker (ufrmShowtip) that some modules open, so any flow that goes through a picker cannot be tested. Tests need to assert on a message's wording and to choose a picker row by a column value.

The test module can already open the test database, run SQL, and answer message boxes through Answer. That leaves two gaps. Once a box is answered, nothing exposes its text. A modal ufrmShowtip blocks the calling code until someone closes it. For the text, I read the message form's private instance field msgbox_text through reflection. That is more direct than hunting through its child labels. The function takes the dialog form that Answer handled and returns the text as a String.

For the picker, I copy the timer approach that a modal dialog forces. A Timer with a 100 ms interval ticks on the UI thread while the dialog runs. On each tick it looks for the last open ufrmShowtip that is Modal. If there is none yet, it returns and waits. Once it finds one, it stops itself, clears the selection in dgvList, selects the first row whose strColumn cell ToString equals strValue, and clicks btnOK. The test must call Pick before the action that opens the picker. If no row matches, First throws, so the mistake surfaces instead of the test hanging. A null cell value would also throw. A test should pick by a known code and assert that the chosen value reaches the form, and should check a message's wording through MessageText.